The later nights of the test host are missing pieces. The coin civilian, the minion and the thief have no prefabs that SpawnerService can load. The reward wave has no chest to tap. The first village night has no gate for the enemies to knock down. As a result, tests cannot play these enemies, the gate night or the bonus chest through to their outcomes. Set these up so those nights run fully.

Right now `Enemy<T>` builds the prefab and also calls `Engine.RegisterResource("Enemies/" + go.name, go)` at the end. That means each prefab becomes loadable before the caller has tuned it. I want to build the coin civilian through `Enemy<T>` and then set `dropCoinByKilled` and `alwaysDropCoin` afterwards. So registration should happen once the prefab is finished. I'm moving the `RegisterResource` call into `Info`, which already builds the matching `resourceLoadPath` from `enemy.name`, so the registered path and the load path come from the same spot. Each enemy passed through `Info` gets registered exactly once. I probably still need to check that every `Enemy<T>` result goes through `Info`, because one that doesn't would now never be registered. The attacker helper elsewhere registers itself directly and doesn't go through `Enemy<T>`, so it's unaffected.

The reward wave also needs its level objects: the door glow, the chest and the first village night's gate. I'll build them right after the wave that gets the reward coins, using a `NightLevelObjects(reward)` call that lives beside the other night enemy kinds. Tests should cover three things. The coin civilian, the minion and the thief each start in WALK and end fed on or killed, and the civilian's coins are counted. The gate gets knocked down through ATTACK_DOOR and the night ends in a loss. Tapping the chest gives its reward.